Callers of the place/address control must always pass a second "full" flag when reading the auto-text address or place, even though most just want the short form. They should be able to pass only the source-template flag and get the non-full text by default.

Right now ASPlaceAddressControl exposes AutoTextAddress, which is also the default property, and AutoTextPlace. Both take two required Boolean parameters, SourceTemplateField and FULL/Full. Both start from the control's text, CombAddresses.Text or TxtPlace.Text, and then build a result from the flags. Any caller has to spell out the second argument even when it only cares about the source-template case. That is probably the situation in the new source template field code, which likely wants just the auto-text value.

I'll make the second parameter Optional with a default of False on both properties. The alternative is adding overloads, which VB allows on the Default property too. One optional parameter is simpler and leaves existing two-argument callers compiling and behaving the same. The edge case is that an omitted argument must behave exactly like passing False. A test should check that calling each property with one argument gives the same string as passing False explicitly, for both values of SourceTemplateField.